Opening the file browser list at startup is fragile, and an empty directory leaves the scroll range stuck below zero, so later directories scroll wrongly. The list should build safely from its constructor and scroll from the top after visiting an empty folder.

The OwnerDrawnListBox constructor reads the DPI through CreateGraphics() on the control itself. That ties the measurement to the control's own window, which probably forces its handle into existence while derived constructors are still running. I only need the screen DPI for the truncated ratio (15 pixels at 96 DPI, 30 at 192), so Graphics.FromHwnd(IntPtr.Zero) gives the same numbers without touching the control. In the scroll update, an empty list sets Maximum to -1, and that drags Minimum and Value down to -1 with it. The range never recovers when rows come back. Guarding every place that assigns Maximum would scatter the fix. Setting Minimum back to 0 after the rows are counted and before the bounds are laid out handles it in one place.

The derived browser also needs reordering. SetDirectory must run after ItemHeight is set, because UpdateItemList divides by it. The ValueChanged hookup belongs after InitializeComponent. Separately, HideRename should clear Renaming before it raises RenameEnabled. Tests should cover moving from an empty folder to a full one and check that Minimum and Value are 0. They should also check that row height is unchanged at 96 and 144 DPI.